When a character's rotation lerp is restarted while one is already running, the old lerp does not actually stop. Two lerps end up driving the rotation at once. A restart should cleanly replace the running lerp, so that only one rotates the character and the new one runs to completion.

In the restart branch, the code calls StopCoroutine with the same coroutine value it is about to pass to StartCoroutine. That value is probably a freshly created LerpRotation() enumerator, not the one Unity is running. If so, the stop does nothing and the earlier coroutine keeps going next to the new one. Stopping by method name would be too broad, and it is fragile. So I keep the Coroutine handle that StartCoroutine returns in lerpRotationRoutine and stop exactly that.

Once the old routine is really stopped, it can no longer see isLerpRotationInterrupted. RotationLerpInterrupt probably sets that flag for the old routine to consume. Left set, it would leak into the new routine and could end it at once. So LerpRotation clears the flag at its start. Other places that set or read the flag still need a look. A test should restart the lerp mid-rotation and check that only one routine runs and that the new one is not cut short right away.